The xfi:precision extension function fails with xfie:ItemIsNotNumeric for any numeric fact that carries a decimals attribute instead of precision. Most real instance documents use decimals, so assertions that call xfi:precision on them break. For such facts the function should return the precision inferred from the value and decimals, as XBRL 2.1 defines it. It should still raise ItemIsNotNumeric only when neither attribute is present.

Right now, when the item is an element node, the function reads only the precision attribute. If it is missing, it throws DynamicError with the ItemIsNotNumeric message. After that it returns "INF" as a string or parses the attribute as an integer. A decimals-only fact is a normal numeric fact, so it should not be rejected. I'll keep that throw, but only for the case where decimals is also absent. When decimals is present, I compute a precision string and pass it down the existing path, so the INF and integer handling and its error message stay the same.

The inference follows the XBRL 2.1 rule. Decimals of "INF" gives "INF". A zero value gives "0". Otherwise the precision is floor(log10(|value|)) + 1 + decimals, clamped so it is never below zero. I parse the trimmed element string value with InvariantCulture and NumberStyles.Float, so exponents and signs work and the current locale has no effect. I return a string rather than a number so the shared tail doesn't change. Math needs System in scope, and the file does not import it directly, so I should confirm that implicit usings cover it. Tests should cover: a value of 123.45 with decimals 2 giving 5, a value of 0.001 with decimals 2 giving 0, negative decimals, a negative value, a zero value, decimals INF, a fact with precision given directly, and a fact with neither attribute still raising ItemIsNotNumeric.